The XML doc comments on the JSON helper class, its DeepClone extension and the private struct-array converter duplicate what the names already say, and one of them names an external namespace. Strip them so the file stays lean, consistent with the rest of the codebase, and free of stale references.

The JSONObject class holds shared JsonSerializerSettings with a StructArrayJsonConverter, plus a DeepClone extension that serializes a value and deserializes it back with those settings. The class, DeepClone and the converter each carry a summary comment; the settings field does not. The comments restate the obvious: DeepClone's body is a one-line round trip, and the converter's purpose shows in CanConvert. The converter comment also names Telnovik.Utils.StructBuffer, and that reference goes stale if the type moves or is renamed. That is the reason to drop the comments rather than rewrite them.

Only documentation changes here. The settings, the converter registration and DeepClone's behavior stay exactly as they are, so no tests change and none are needed beyond the build still passing. If the project generates XML docs with warnings for missing comments on public members, JSONObject and DeepClone may start producing warnings. That build setting still needs a check, and other files are probably getting the same cleanup.